When non-attachment (cloud) data reaches InitializeData on a worker thread, the base class processes it twice: once on the worker thread, then again after the call is repeated on the UI thread. Cloud data should be handled exactly once, and only on the UI thread.

Right now InitializeData calls base.InitializeData first. Only afterwards, for non-attachment kinds, does it check InvokeRequired and repeat the whole method through UiUtilities.Invoke. So on a worker thread the base class sees the enumerator twice, and the first time is off the UI thread. The comment's promise that the call is moved to the UI thread "before any control or cloud state is touched" is not true for whatever the base class touches. I will move the thread check ahead of the base call and keep the same NodeKind condition. Then the repeated call is the only one that reaches the base class, and the comment can be reworded to match.

I keep EmailAttachment out of the marshalling on purpose. The base class and the attachments panel already handle attachments on the calling thread, and sending them to the UI thread would change behaviour this fix does not need to change. Whether UiUtilities.Invoke blocks or posts still needs a look. Either way, the display-and-highlight handoff with UseData is written to cope with either order. A test should call InitializeData from a worker thread with a cloud kind and check that the base processing runs once and on the UI thread. It should also check that an attachment enumerator still reaches the base class once, without being marshalled.